The sync-to-server item handlers in JalneRio still refer to the old Velrivik client libraries and service namespace. These are the Velrivik client layer and lib usings, QuaveVia.VelrivikService, VelrivikTrace and VelrivikTraceCategories. Those names have been renamed to Psr across the codebase, so this handler no longer matches the assemblies it has to build against. It should use the Psr equivalents. Its conflict warnings ("deleted offline and online", "changed offline, but is newer on server") must keep their text, escalation level and category.

This handler imports VelrivikClientLib.Utils.DataNames, QuaveVia.VelrivikService and VelrivikClientLayer.Utils. It reports two conflict cases through VelrivikTrace.ReportMessage with EscalationLevels.CustomerSolvableException and VelrivikTraceCategories.DataObject. The first is an application missing on the server that still exists in RepoWithoutChanges. The second is a server TimeStamp newer than LastOfflineChangeTime. Both then call RemoveItemForResync. The rest of the solution is moving to the Psr naming: PsrClientLayer, PsrClientLib, QuaveVia.PsrService, PsrTrace and PsrTraceCategories. Sibling handlers and SyncBase are being switched the same way, including SyncBase's HandlerSession parameter type. So this file has to follow, or it will stop compiling once the Velrivik namespaces go away.

I'm doing a straight rename and not adding aliases or a shim type that maps old names to new ones. A shim would only keep the stale names alive. Nothing about the behaviour should move. The message strings, the CustomerSolvableException level, the DataObject category, the database name taken from Con.ServurConnection.Connection, and the control flow around RemoveItemForResync all stay identical. I should still check that PsrTraceCategories really offers DataObject under that name and that PsrTrace.ReportMessage keeps the same overload shape. Any leftover Velrivik reference elsewhere in the project needs a search too. A test should pin down that both conflict paths still trace the same warning at the same level and category and still remove the item for resync.